The eye look-at code and the speech-bubble culling borrow numbers from constants that mean something else entirely: a techno beat blend and a smoke-room coordinate. Retuning the music or moving the smoke room would quietly change how far NPC eyes turn toward a target, how fast they turn, and how far away bubbles stay visible. These behaviours should depend only on their own values, and should stay exactly as they are today.

At present the gaze code accepts a look-at target only if the dot product of its direction with the idle direction is above TechnoBeatBlend, and the comment names that constant as the threshold. It then slerps the eye toward the target at a rate of Time.deltaTime * SmokeZ0. The bubble loop skips any bubble whose anchor is farther than SmokeZ0 from the camera. So SmokeZ0 is used both as a turn rate and as a distance, neither of which has anything to do with smoke. These constants were probably picked only because their values were 0.2 and 14. The same pattern shows up across the project (CD, TourFrameGap, RampLift, LowCeil), and those places are being fixed the same way.

I am writing the literal values in place: 0.2f for the dot threshold, 14f for the slerp rate and 14f for the bubble cull distance. I am also updating the comment so it states 0.2. Adding new named constants is another option, but the other sites being fixed use plain literals, and these are single-use tuning numbers, so I am keeping that style. The values are meant to match what the constants hold now, and I still need to confirm that TechnoBeatBlend is 0.2 and SmokeZ0 is 14 so nothing shifts. A test should check three things: a target with a dot of 0.2 or less is ignored, a bubble beyond 14 units is skipped, and changing TechnoBeatBlend or SmokeZ0 no longer affects either behaviour.